Moving a swimmer to another club (所属) from the main screen fails when that swimmer has no grade (学年ID) recorded. The swimmer's row never gets updated in 選手マスタ, so the club change is silently lost. Swimmers with no grade are common, for example adults or entries with incomplete data. The update should succeed for them, leave the grade empty, and still save the new club.

When a swimmer is reassigned to the current group row, the code builds an UPDATE on 選手マスタ by joining field values into SQL text. Most nullable fields already go through a blank check: クラスID, 特別資格 and 備考 are written as NULL when their text is empty. 学年ID is not. It is appended with rows(0)("学年ID").ToString() directly, so a DBNull grade turns into an empty string. The SQL then reads "学年ID = , クラスID = …", which is a syntax error, and UpdateDatabase rejects the whole statement. That is why the club move is lost.

The fix is to give 学年ID the same IIf blank-to-NULL treatment that クラスID uses on the next line. This keeps the statement consistent and local, and I don't rework the string building into parameters here. 学年ID is numeric, so it needs no quoting. I should check whether other numeric fields such as 性別ID can also be blank, but I only change 学年ID now. A test should open the sample meet and move a swimmer whose 学年ID is NULL to another club. It should then assert that 選手マスタ shows the new 所属ID and a 学年ID that is still NULL.